When a report fails, the header of the error report only says "Report Failed" and leaves out the actual failure message, even though that message is passed in. Users and support need to see why the report failed, so the header should show the message under the title.

The failure header is built as a StiText named "titleMsg". Its text comes from string.Format("Report Failed", FormatMsg(msg)). The format string has no placeholder, so the formatted message is silently dropped and only the fixed title appears. FormatMsg still runs, and the existing comment notes that a null msg throws there. The bug is simply that no {0} appears in the format string.

The smallest fix is to add a line break and {0} after the title, so the message sits on its own line below "Report Failed". I'd rather keep string.Format than switch to concatenation, because the call already has that shape. I'm not touching the null behaviour, and I don't plan to resize the 19×2 box, though a long message may be clipped and the header's word wrap probably still needs a look. A test should check that the header text starts with "Report Failed", then a newline, then FormatMsg's output.